The database type setting has two SQL Server entries, one for a standalone server and one for the engine behind Google Cloud SQL, and it is unclear which is which. Standalone SQL Server should be the plain "SQL Server" type, and Cloud SQL engines should be kept apart.

Right now `OpDatabaseType` mixes two kinds of value. `MicrosoftSQLServer` marks a standalone SQL Server. `SQLServer` is used only as the `CoreSubDatabaseType` under `GoogleCloudSQL`. I'm moving the Cloud SQL engine choices into their own `GoogleCloudSqlDatabaseType`, which `ConfigurationParameters.CoreSubDatabaseType` is now typed as. That frees `OpDatabaseType.SQLServer` to mean standalone SQL Server, and `MicrosoftSQLServer` goes away. A rename alone would have kept the overlap and left both meanings in one enum.

In this helper, `GetMasterConnectionString` and the later connection-string method both branch on `DatabaseType == OpDatabaseType.MicrosoftSQLServer` before using `SqlConnectionStringBuilder`. Both checks have to compare against `SQLServer` instead. Every other reference to `MicrosoftSQLServer` in the project needs the same change. The Cloud SQL sub-type comparisons must switch to the new enum, or they will not compile. Saved configurations that hold enum numbers or names still need a look, because the renumbering or renaming could misread them. A test should check that a helper with `DatabaseType` set to `SQLServer` takes the SqlConnectionStringBuilder branch, both with and without credentials.